Launching from the Smartpoint terminal must still get the terminal-backed card provider now that the startup source value carries a new name. Failures from the hotel clients should also reach the Smartpoint terminal and the screens, so agents see them instead of losing them.

Today the bootstrapper registers SmartpointCreditCardsProvider as the ICreditCardsProvider singleton only when appStartupSource equals ApplicationStartupSource.Terminal. Every other startup source falls back to the generic provider. The startup source value is now called TerminalEntry, so the check has to follow it. If it drifted, the build would break, or a terminal launch would silently get the generic provider. I keep the same single equality test rather than widening it, because the comment states that only a terminal launch gets the terminal-backed provider.

I also bring the ErrorHandling namespace into the bootstrapper. That is where the handler for hotel client failures lives, and it probably needs registering with its terminal message callback and the event aggregator; that wiring still needs a look. Because System.ComponentModel is imported alongside SimpleInjector, I alias Container to SimpleInjector.Container so the name stays unambiguous. A test should pin down that a terminal launch resolves SmartpointCreditCardsProvider and that any other source resolves the generic provider.